The Linux desktop app has no screen capture: there is no way to grab the full screen, a drawn region or a chosen window, so the after-capture and upload workflow never starts. Capture on X11 should work from the main window, with region selection done in the app's own overlay.

At startup the app loads settings and registers the Avalonia runtime and the interactive region selector in PlatformServices, then the view-model factory and the upload plugins. Nothing sets PlatformServices.ScreenCapture or PlatformServices.Window. A CaptureManager that calls those services for full-screen, region and window capture, and an auto-capture tool that takes PlatformServices.ScreenCapture, would have nothing behind them. I am registering the X11 implementations there, next to the existing registrations, before the UI is built.

The capture service needs a way to ask the user for a rectangle. I am giving it RegionSelectorOverlay.SelectAsync as its RegionSelector delegate rather than having the core capture code depend on UI views. That keeps it testable: a test can inject a fixed rectangle, or null to cancel. Tests should pin down that a region capture comes out at the chosen size and that a cancel gives null. They should also check that a window capture matches the window's part of the full screen, inside its border. Wayland is probably still unhandled and needs a separate look.